The time-formatting extension on float has a parameter named `darkLeng`, and it is unclear what that means. A reader has to trace the code to learn that it sets how many fractional-second digits are appended. I want the parameter named for what it controls, with the documentation to match, so the helper is easy to read and call. Output must not change.

`GetTimeTypeString` splits the floored seconds into hours, minutes and seconds and produces either the short form (total minutes and seconds) or the long form. When `darkLeng` is greater than 0, it also formats the leftover fraction `secondValue - timeint` with an "F" format of that many digits and drops the leading character. So 3725.5 with a value of 1 gets ".5" appended. The summary comment repeats the unclear name. I'll rename it to `fractionLength`, since it is exactly the number of fraction digits, and update the comment, the `> 0` guard and the format string together. The same pass cleans up vague names elsewhere, such as `tempTime` and `tempGrade`.

A parameter rename keeps every positional call working, but any caller that passes `darkLeng:` as a named argument would stop compiling, so I still need to search the project for that. Nothing about the formatting logic changes. A test should pin down that 3725.5 gives 62:05 with a fraction length of 0, and that a fraction length of 1 appends .5.